Two problems in the TEE editor panel. First, running an auto action with a blank or non-numeric table or row index field throws an exception instead of telling the user what is wrong. Second, reloading the case list from a directory keeps the old case buttons and their click handlers, so entries stack up and stale buttons still fire. Both should behave cleanly.

In the auto-run branch the handler clears `_args`, sets the case name, and then calls `int.Parse` on the "表序号输入" and "行序号输入" entries of `_inputFieldDic`. An empty or non-numeric field throws a `FormatException`, and the event never reaches `_editorManager.TEEEvent`. I'll switch to `int.TryParse` on both fields. If either fails, I call `PopupWarnningWindow` with a short message and return before touching `Type` or firing the event. A run still switches no panel. I'm choosing a warning over a silent default of 0, because 0 could be a real index and would quietly run the wrong row. Tests should cover an empty field, text, a value out of int range, and valid integers reaching `TableIndex`/`RowIndex`.

The case-list loader clears `_caseNameList` but not `_caseBtnList` or `_caseListMenuDic`, so every reload adds buttons on top of the old ones. Before reading the index file, I'll remove every button's onClick listeners and destroy each one except `_dynamicBtn`. That button is probably the template new buttons are cloned from, so I only hide it. Then I clear both collections. The reload path probably needs a check that it re-activates `_dynamicBtn` or clones from it correctly after it has been hidden. A test should pin down that reloading twice gives one button per case and that old buttons no longer respond.